The firmware upload routine no longer builds since the file-data helper's segment accessors were changed elsewhere. The segment count, segment addresses and lowest/highest offsets they return no longer assign into the unsigned address and counter variables here. Uploads need to compute the same start and end addresses and page rollover as before, so the flashing path keeps working with the updated helper.

This routine reads the segment layout from fd. GetNumberofSegments gives segmentCount. GetsegmentAddress and GethighestSegAddress for that last index give the end address. Index 0 with GetLowestSegAddress gives the start. The span is then split into 0x300-byte blocks. Inside the two data loops, when offsetAddress goes past 65535, pageCounter advances and offsetAddress is reloaded from GetLowestSegAddress. The locals are uint, and the accessors probably now return a signed or wider type, so those implicit assignments fail to compile. I still need to confirm the exact new return types.

The least invasive fix is an explicit (uint) cast at each assignment from fd. That leaves the address arithmetic, the block and remainder math and the checksum accumulation unchanged. The other option is to retype segmentCount, the addresses and offsetAddress. That would spread signedness changes through the block-size calculation and the 65535 rollover comparison, which is riskier. One thing to watch is that a negative value, such as an error sentinel from the helper, would silently wrap to a huge uint under the cast. It is worth checking whether the helper can return one.

A test should pin down that, for a known file, startAddress, endAddress and the block count match the expected values, as in the comment's 0x1000 to 0x1700 example. It should also cover data crossing a 64K page, so that offsetAddress reloads from the next segment's lowest address.